Several WMS model files carry using directives for lookup namespaces they never use, such as Estoque.Cadastro, WMS.Expedicao, WMS.Produto, Pedido, Base and TMS.Documentos. This clutters the files and ties them to namespaces that are being reorganised. Unused imports should go so the model compiles against the lookup layout now in place.

The expedition entity file in Market.Model.Entity.WMS.Expedicao imports more than a dozen lookup namespaces. From what I can tell, it only relies on types from Lookup.Cadastro, Lookup.WMS.Cadastro, Lookup.WMS.Processo, Lookup.Sistema.Acesso and Persistence.Database.Map. The others are probably leftovers. Some of those namespaces may be thinning out or going away as lookups are consolidated; LookupFornecedor and LookupDestino now live under Lookup.Cadastro. If so, a dangling using would break the build or make resolution ambiguous. The same cleanup is being applied to the sibling expedition file and to other Search/Entity files.

I am choosing to drop the unused directives instead of adding aliases or keeping empty namespaces alive, because nothing in this file needs them. The risk is that one of these namespaces does supply a type here, or an extension method, which is easy to miss. So the real check is a clean compile of the whole model project, with no new ambiguous-reference errors, followed by a look at lookup resolution for the expedition entities. There is no behaviour change to unit-test.